The back key (Escape) never opens the exit confirmation before any screen wipe has run, yet it does open it while the screen is held at a solid white blank. The dialog should be reachable on a normal screen and stay hidden over any blanked-out screen, white included.

The Escape check only moves to Phase.ExitConfirm when Work.backKeyEnabled is set, no wipe is playing, and the last play type is none of a list of fade-out and blank states. That list holds Wipe.Type.Unset but not Wipe.Type.WhiteBlank. So before the first wipe, while the type is still Unset, the back key does nothing, even though the screen is visible. After a white blank, the dialog can pop up over a hidden screen, which the comment above the check says must not happen. Black and custom-colour blanks are already excluded, so white is probably just an oversight.

The fix is to swap Unset for WhiteBlank in the exclusion list. I keep the chain of comparisons as it is rather than restructure it. Other types such as the fade-ins stay allowed. Tests should confirm three things: Escape with an Unset wipe reaches ExitConfirm, Escape after WhiteBlank does not, and the black and custom-colour blanks still block it.